Disposing a command runner while its child process is still running can close the process handle that the background exit waiter is still blocked on. Its exit code then cannot be read reliably. Disposal should never pull the handle out from under the waiter, and the handle should still get released.

Right now the start code copies `process` into a local `child` and hands that copy to a `Task.Run` waiter. The waiter calls `WaitForSingleObject` with `uint.MaxValue`, reads the exit code, then publishes `running = false` and `exitCode` under `gate`. The old comment claims the copy protects the waiter, but a copied IntPtr is the same kernel handle. If Dispose closes `process`, as it probably does, the waiter's handle is closed mid-wait or before the exit code is read. The value could even be reused by an unrelated handle.

I'll make the waiter the single owner. After copying the handle into `child`, I set `process` to `IntPtr.Zero`, and the waiter calls `CloseHandle(child)` after it has published the exit code. I prefer this to having Dispose cancel or join the waiter, because the wait has no time limit and a job termination already ends it with 130. I still need to check that Dispose treats a zero handle as a no-op, and that nothing else, such as `Stop` or an exit-code query, reads `process` after start. A test should dispose while the child is running, let it exit, and confirm that `Running` turns false, the exit code is set, and nothing throws.